The plugin no longer builds against the current ElreVia platform assemblies. Their namespaces have moved from the old `_3S.ElreVia` root to `PELTELOR.ElreVia`. The password dialog type in the LDA generation code also needs to match the name the UI layer now exposes. The goal is for the plugin to compile and behave as before.

This file imports `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.DeviceObject`. The referenced platform now publishes those namespaces under `PELTELOR.ElreVia`, so the type lookups fail. The same rename runs through the rest of the plugin: plain usings and aliases like `core =` and `IElreviaParameter =` in other files. One exception is `_3S.ElreVia.ProjectCompare`, which stays under its old name in another file. I'll switch this file's imports to the new root and leave its logic alone. The safety-parameter branch still opens the password dialog only when `safeyParameterset` is non-null and non-empty. Any result other than OK still ends the search as Canceled.

The dialog class is the only non-namespace edit here. It has to be constructed as `EnterSafteyPasswordForm`, which is probably how the form class is actually spelled in the project. I'll keep that spelling rather than rename the form, because renaming it would spread into designer and resource files. A test should confirm that the empty-parameter path still reports NoSafetyParameters and that cancelling the dialog still yields Canceled.